On the end screen after a win, the Restart button does the same thing as Retry: both go through the retry path, and the separate restart signal the screen already has is never used. So restarting a level you just won probably does not handle the win the way leaving through Next does. The result and coins may not be kept. Restart after a win should record the level as won, pay out the level's coins, and then replay the level from its briefing. The win flow as a whole also has no tests yet.

In `ModalPopupEndScreen`, the handler that runs after the animate-out branches on `ActionAfterAnimOut`. `NEXT_LEVEL` dispatches `goToMap` with `ReasonForLeavingLevel.NEXT_LEVEL`. `RESTART` and `RETRY` both dispatch `levelRetry`, and a comment there even says that `levelRestart` is never used. The screen is already injected with a restart signal that nothing fires. That is the clearest sign the `RESTART` branch was wired to the wrong signal, not that the two actions were meant to be the same.

The cause is just that one dispatch. A retry is what follows a loss: replay without treating the run as finished. A restart from the win screen has to close out the win first. I'm inferring that `levelRestart` is the command that saves the result and credits the coins before reloading. I still need to check its handler to confirm it writes the level state and currency the way the Next path does. The fix is to dispatch `levelRestart` in the `RESTART` case and leave the `RETRY` case on `levelRetry`. The misleading comment goes away with it.

I could instead make the retry command look at whether the level was won and branch inside it. I prefer not to. The end screen already knows which button was pressed, and a separate restart signal exists for exactly this case. Folding both into one command would spread win and loss logic across a handler meant for losses. Keeping retry unchanged also means the loss path can't regress.

Edge cases I care about: the win must not be counted twice, and the old `Game` instance must really be replaced. The new level should come up in `Game.State.BRIEFING` in the "Game" scene, not reuse the finished game object. I also want the Next path covered at the same time, because it shares this end screen. Before the end screen there is the mystery box sequence, where boxes open one at a time.

For tests, I'll add a helper that takes a started level 1 game, holds input on the Kid patron's seat until two meals are eaten, releases, and waits for a modal to open. That is a small, reliable win. The first test gives the player two mystery boxes. It checks that only the reward view is open, one box has been consumed, and coins are positive. The double button should exactly double the soft currency. The prize list should open over the reward view and close again. The second box should bring the count to zero, and after it the end screen should appear alone. Once the count-up finishes, the test checks the score text against score plus collected bonus, first star on and second off, and the earned-coins text. It then presses Next and checks that the scene is Map, the level is saved as won with the game's score, there is one star, and the currency rose by exactly the level's earnings.

The second test wins, presses Restart, and waits for a new `Game` in briefing that is not the same object as the old one. It then asserts the level is saved as won. It also asserts that soft currency equals the in-level collected amount plus `CalculateEarnedSoftCurrency(1)`. That assumes the player starts level 1 with no soft currency, which I should confirm in the test setup. This test fails while `RESTART` still goes through `levelRetry`, assuming my reading of what `levelRestart` does holds.